When the web API fails during the home town login, the error screen appears but the player data server connection stays open, and cleanup is skipped because the coroutine just exits. The error should close that connection and mark it failed, so tapping the screen restarts cleanly to the title.

Right now, after waiting on CWebAPIAccess.Instance.bConnecting, an m_bError makes the coroutine call ErrorDisplay with PLAYER_DATA_ERROR and RESTART, then yield break. The comment above it still says WEBAPI_NONEDATA, which is stale. Because of the early exit, the Through label is never reached, so whatever teardown lives there is skipped. The player data connection also stays up, so the client probably stays online with nothing pending. I'd rather not copy the teardown into this branch. Instead I run CoDisconnectServer through StartFixedCoroutine, wait on IsWaitCoroutine with WaitForFixedUpdate as the surrounding code does, set m_bConnectError, show the error, and goto Through so the shared exit path runs. I still need to check that Through handles m_bConnectError the way I expect.

The test points the web API release domains at a local port where nothing listens, then taps into the home town. It should check that the error display is up, that CCLConnect.Instance.IsOnline goes false and the listener is disconnected, and that a later tap (with domains restored) restarts into a fresh CSect_GameMain.